Toolbars are registered in the toolbar dictionary under the top-level work item, but removing a toolbar unregisters it under the parent work item passed in. The entry stays behind, so the toolbar still counts as referenced and is never taken off the shell. Removal should undo registration exactly, so toolbars disappear when their use case closes.

Right now the removal path looks up `topLevelWorkItem` through `WorkItemBase.GetTopLevelWorkItem(parentWorkItem)` and only proceeds when both it and `shellCommandBarHost` are non-null. It then calls `RemoveToolbarFromDictionary(parentWorkItem, toolbar)`. The comment says outright that this differs from AddToolbar, which registers under the top-level item. When `parentWorkItem` is a nested work item, the removal probably misses the entry keyed by the top-level item. `IsToolbarReferenced` then still sees it, and the "falls Toolbar ... noch referenziert" branch skips the actual removal. The bulk loop has the same flaw: it copies `toolBarDictionary[topLevelWorkItem]` but removes each command bar under `parentWorkItem`.

The fix is to pass `topLevelWorkItem` in both places and to reword the comment so it matches AddToolbar. I am not changing AddToolbar to use the parent instead, because the bulk loop already reads the dictionary by top-level item. When the parent is itself the top-level item, behaviour stays the same. A test should add a toolbar from a child work item, remove it, and assert that it is no longer referenced and is removed from the host. It should also check that a toolbar shared with another use case survives.